When the saved settings have no recent layouts, the layout list is filled with a placeholder "---" entry, and that placeholder becomes the selected layout. The list should instead hold the standard desktop layout, matching what the start writes, so the user always has a real, selectable default layout rather than a meaningless dummy.

Today setValuesFromBenutzerUmgebung fills each recent list from the stored collection. If a list ends up empty, it adds a RecentData("---", "---", "---"). That placeholder suits the recent file and folder lists, where the actions later remove it. For RecentLayouts, though, the entry at index 0 is what SelectedLayout falls back to when no Shortname matches werte.selectedLayout. So a first start or an empty settings file selects a bogus "---" layout instead of the standard one the start writes. The layout list probably treats index 0 as the undeletable standard.

The fix stays inside the shared loop: when the list being filled is RecentLayouts, seed it with "Standard-DesktopLayout.ini" in LocalApplicationData under the short name "Standard-Desktop". This avoids splitting the loop just for this one case. The check uses the same reference comparison against RecentLayouts. The other lists keep the "---" entry. I also update the comment above to say so. A test should pin down that empty stored layouts give one standard entry, which is selected, while empty file and folder lists still hold "---".